In the JWT code, the local variable that holds the signing secret read from the `JWT_SECRET_KEY` app setting is called `strconnect`. That name suggests a connection string, which misleads anyone reading the token issuing, renewal or validation code. The variable should have a name that says it is the secret key and that matches the `str_` naming used beside it. Behaviour must not change.

In this controller, `f_str_emitirToken` and `RenovarTokenJwt` both read `ConfigurationManager.AppSettings["JWT_SECRET_KEY"]` into a local named `strconnect`. They turn it into a `SymmetricSecurityKey` through `Encoding.Default.GetBytes`. The token validation handler in another file does the same thing with the same misleading name. In `RenovarTokenJwt` the neighbouring locals are `str_aud` and `str_iss`, so a clear name in the same Spanish `str_` style fits. I'll use `str_claveSecreta`.

This is a rename only. I'm not pulling the key lookup into a shared helper, even though all three places repeat it. Doing that, or changing the encoding, would go past a naming fix and could change how tokens are signed and checked. The three places have to change together so the code stays consistent. Each local sits inside its own method, so the rename cannot affect anything outside. It would still be worth searching the project for any other `strconnect` used for the JWT key. No new test is needed. The existing checks should still show that a token issued by `f_str_emitirToken` passes validation and can be renewed through `RenovarTokenJwt`, which confirms the key bytes are unchanged.